Requests for the files beside an exported index page (the "index_files" folder) sometimes get no response. Nested assets can fail to resolve, and requests are silently dropped when the parent folder cannot be found. Every asset that really sits under index_files should be served.

Right now the handler drops the first five characters of the request path. It turns every '/' into a hard-coded backslash and combines the result with the local index_files directory through CommonHelper.PathCombine. Where the directory separator is not '\', that produces one literal file name instead of nested folders. The lookup then misses, and the check that drops paths resolving outside index_files may judge the wrong string. Using Path.DirectorySeparatorChar gives a proper path on every platform. I keep CommonHelper.PathCombine and the outside-folder check rather than splitting segments by hand, so the ".." protection stays where it is.

The second problem is the parent lookup. GetItemByPath(parent) on the host storage's connection manager can return null, and the handler then returns without a response. I'll pass true as the extra argument. I still need to check what that flag does. It probably makes the lookup go beyond what is already cached, so a folder nobody has browsed yet is still found. Tests should cover a nested asset that resolves, a ".." request that is still dropped, and an asset whose parent folder has not been loaded before.